The in-game UI manager is hard to read because it relies on magic numbers and vague names. The result-panel close handlers compare a close-type int against bare 0 and 1. The objective setup compares against bare 1 and 2 and passes bare 0 and 3 to the objective notice panel. The star-gauge check keeps the gauge width in a variable called `temp`, and the sprite aspect-ratio math has redundant float casts. I want this cleaned up so every meaning is readable at the call site. Behaviour must not change at all.

Today `CheckStarAnimation` reads the star gauge's `sizeDelta.x` into a local called `temp`. It then compares that value against 69.5f, 129.5f and 189.5f to dim or light each of the three stars and their indicators. The name tells a reader nothing, so I'll rename it to `l_GaugeWidth`, which follows the `l_` prefix this class already uses for locals. The thresholds themselves stay exactly as they are.

The bigger readability problem is the integers. The clear-panel and game-over close handlers branch on `p_CloseType == 0` and `== 1`, and only a trailing comment says that means "To Main Menu" and "Retry". The callback that closes the clear panel passes a literal 0 as well. The objective code compares `p_ObjectiveType` to 1 and 2. It calls `PanelObjectiveNotice.Open` with 0 for the tile-building objective and 3 for the rabbit-escape objective.

There are probably enums for these already. I'll replace the literals with casts of `ResultCloseChoice.BACKTO_MENU` and `RETRY_STAGE`. For objectives I'll use `ObjectiveType.OBJTYPE_CLEARDEVTILE`, `OBJTYPE_CLEARDISTRUBTER`, `OBJTYPE_BUILDTILE` and `OBJTYPE_ESCAPERABBITS`, keeping the existing misspelling of "DISTRUBTER" so the name matches. Before relying on them I need to confirm that their underlying values really are 0, 1, 2 and 3 in the order these call sites assume. If any value differs, this silently changes which branch runs.

I'm deliberately keeping the `int` parameters and casting at each use rather than changing signatures to take the enum. These close handlers are very likely wired to UI buttons or invoked through callback serials, and Unity button events pass ints. Changing the signature would risk breaking inspector bindings I can't check from here. The clear-panel handler also has a branch between the menu and retry cases that calls `RefreshGold` and `GoToNextStage`. Leaving it untouched avoids disturbing that path. `PanelObjectiveNotice.Open` also takes an int first argument, so the cast there is necessary.

In the objective sprite sizing, both height and width come from `Rect`, whose fields are already floats. The `(float)` casts add nothing, so I'll drop them and keep the same float division. Nothing else in those expressions changes: the sprite lookups via `GetObjSprite(p_Param[i * 2])` and `GetObjSprite(36)` stay the same.

The same cleanup applies elsewhere. In the shop manager a `__tmp` offset vector becomes `l_OffsetMax`. In the ads manager two pointless `IsLoaded` locals that only mirrored `IsLoadedRewaredBasedAds` go away.

As for verification, this is a pure refactor. The thing to pin down is that the enum values map to the old literals. Checks should confirm that:
- closing the clear panel via callback serial 1 still goes to the main menu;
- retry on both panels still retries;
- the dev-tile objective still shows the show-tile button while the disturber objective hides it;
- the notice panel still gets the same type codes for the build-tile and rabbit cases;
- the stars still light at the same gauge widths.